In GodArmorRankItem, the local that holds the capped progress for the slider and the "( x/y )" text is named `only`. The name says nothing about what it holds. It should be renamed so readers see it is the current progress toward the first condition, with no change in behaviour.

Right now the code copies `process_all` into a local called `only`. It parses `need` from `cfg.conditions[0].value` and clamps `only` down to `need` if it goes over. It then uses that value for `nSlider.value` and for the `nProcesstxt` label. The name `only` is unclear, so anyone reading the slider math has to trace it back to see that it is capped progress. Renaming it to `progress` fixes that. It is a plain local rename inside one block, so nothing outside this method needs to change. Sibling views are getting the same kind of rename at the same time (`onlineRewardReq`, `canFindAny`).

I am keeping the logic exactly as it is. That includes the clamp direction, the float division and the colour-tag string. The existing comment already warns that a `need` of 0 would divide by zero. That is a separate fix and should not be mixed into a rename. A test, if one is written, should only confirm that the slider value and label text match the old output for progress below, equal to and above `need`.